The command language lets a `goto` reach into the game's internals, for example `goto MissionManager.GetCurrentBusStop`, which a real player could never do. Commands should do only what a player can do, and driving to the stop the GPS points at should still be possible.

Right now `goto NAME` also accepts a Component.Method that returns an object. The tests depend on that: they write `goto MissionManager.GetCurrentBusStop` to place the bus at the current stop. That is reflection into game code. It sits alongside `call`, and the program is going to refuse `call` unless the Commands object is built with allowCall. A player can't call methods, but they can follow the GPS to the stop. So the honest command is a dedicated `goto stop`, which puts the bus at the stop the GPS leads to. Keeping the method form and just gating it would leave the same reach-in inside `goto`.

In this test the realistic-mission flow becomes `goto stop` followed by opening the doors. Its assertion that passengers boarded stays the same. The other tests, the OpenDoorsAtTheStop and BoardPassengers helpers, and the header comment need the same rewording. One case needs care: no stop is active yet. I should check what `goto stop` does then. It probably should print something rather than throw. One test already asserts that the GPS endBlock matches the stop, so `goto stop` should agree with what MissionManager considers the current stop.